Model objects in the Vcf.Ops bindings that carry extra, unmapped JSON properties compare unequal, and hash differently, even when those extra properties hold identical content. Two objects deserialized from the same JSON should be equal and hash alike, so they work correctly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties either with == or with ExpandoObject.Equals. Both are reference comparisons. GetHashCode hashes the ExpandoObject by reference too. So two instances deserialized from identical JSON match only when both AdditionalProperties are null, or when they share one instance. The existing comments admit this and try to justify it as "consistent". That is consistent, but it is useless for value semantics. The raw extension data already lives in _jsonExtensionData as JSON tokens, and Newtonsoft offers JToken.DeepEquals plus JToken.EqualityComparer, which compare and hash by structure. Building a deep comparer for ExpandoObject by hand would take more work and could still go wrong.

So I compare _jsonExtensionData with DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode in agreement. I also drop the outdated comments. Some models use a plain == and others use the null-guarded form, and every one of them needs the same fix. The null-guarded form still short-circuits on reference equality of AdditionalProperties. A test should deserialize the same JSON with unknown fields twice, then assert that the two objects are equal with matching hashes. A second test should change one extra value and assert the objects are not equal.